Through the Elrevia.SCI try-statement interface, a try statement's catch clauses and its finally block cannot be read. Tools that analyse exception handling have nothing to enumerate. They need to walk every catch block in source order and reach the finally block, or learn that the statement has none.

TryStatementNode already sits over a TryStatement whose clauses form a linked chain. The chain starts at Clauses and continues through NextClause, and each clause carries a ClauseKind. The node also hands try and catch blocks to the visitor. What it does not do is implement CatchBlocks or FinallyBlock from Elrevia.SCI.SciTryStatement, so a client of that interface sees nothing of the handlers. I plan to walk the chain directly. I am not building a separate cached list. For CatchBlocks I keep only clauses whose kind is Catch and wrap each one in a new CatchBlock, passing sciFile, the clause, this node and BodyBlock(). They go into an ArrayList, so source order is preserved.

FinallyBlock returns a StatementBase2 wrapped around the first Finally clause's Block. It returns null when the chain has no Finally clause. In the edge cases, a try with only a finally yields an empty enumeration, and a try with no finally gives null. Both properties hand back fresh wrappers on every access, so callers should not compare the results by identity. Tests should check catch order, the count with mixed clauses, and the null finally.